In the LINQ to SQL mapping, four child entity classes each point back to `Order` through an association named "Order_Order". These are the tax line, shipping address, note and billing address classes. Since all four share one name, the mapping cannot tell the relationships apart. Loading or querying the data context can then fail or wire the wrong child collection to `Order`. Each child-to-`Order` association needs its own distinct name so every relationship resolves on its own.

Today the `Order` property on each of these four child classes carries an `AssociationAttribute` named "Order_Order". The attribute uses Storage "_Order" and OtherKey "OrderId". Three of them use ThisKey "OrderId", and the billing-address one uses "Orderid". LINQ to SQL pairs the foreign-key side of an association with the matching `EntitySet` on `Order` by association name. With four identical names, the pairing is ambiguous. The likely outcome is a mapping error or children attached to the wrong set.

The fix is to give each association a unique name in the usual Parent_Child form. That gives "Order_OrderTaxLine", "Order_OrderShippingAdd", "Order_OrderNote" and "Order_OrderBillingAdd". I am leaving ThisKey, OtherKey, Storage and IsForeignKey exactly as they are. That includes the lowercase "Orderid" on the billing class, because that key names a column mapping that still needs its own check. The same collision exists in another file, where two branch-connection associations share "BranchConnection_BranchConnection". I am renaming those to "BranchConnection_Inventory" and "BranchConnection_InventoryOnly" in the same pass.

What else has to change: each matching `EntitySet` association on `Order` probably must carry the same new name. If it does not, the pair stays unmatched, so I need to look at it. The same goes for the designer .dbml file, or the next regeneration will bring the duplicates back. A test should build the data context's mapping without error. It should load an `Order` with one of each child and check that each collection holds only its own type and that each child's `Order` back-reference points to the right parent.